The screen's setting dialogs have no automated coverage. These are the watch-list group setting dialog opened from btnSetting and the alert setting dialog opened from btnAlert. Nothing checks that a group added in the setting dialog becomes a new tab on the screen once the dialog is confirmed. Nothing checks that the alert button opens the dialog on its alert page. Nothing checks that an alert registered there is still listed when the dialog is opened again. I want a test that drives both dialogs the way a user would and pins down these outcomes.

Today the test class opens the screen with Start and finds controls through AxisStart.Find. It also has a helper that clicks a button and returns what it collected. That covers message boxes and grid clicks, but both setting buttons open modal dialogs. A direct PerformClick on btnSetting or btnAlert blocks inside the dialog's modal loop, so the test cannot reach the dialog from straight-line code after the click.

My approach is a small helper built on a WinForms Timer. The timer keeps ticking while the modal loop runs. On each tick it looks in Application.OpenForms for the last form that is visible and modal. Once it finds one, it stops itself and BeginInvokes the supplied action on that dialog. Stopping first keeps a later tick from re-entering while the action is still clicking. BeginInvoke lets the action run from the dialog's own message queue after it is fully shown. The helper returns the timer so each call site can wrap the button click in a using block and dispose it afterwards.

Another test file uses a multi-step driver whose callback returns a bool. I don't need that here. Each dialog is answered in a single pass, so a one-shot callback keeps the call sites short. The dialog's controls are private fields, so a generic Field<T> reads them by name through reflection with NonPublic | Instance. Action needs System to be imported. I still need to check that System.Reflection is already imported for BindingFlags.

For the group dialog, the callback clicks btnGpNew and types "觀察" into gridGroup's EditingControl. It then calls EndEdit and clicks btnOK. This relies on btnGpNew putting the grid into edit mode, which I need to confirm against the dialog's behaviour. After pumping messages, the tab control should list "電子", "其他", "觀察" in that order. That proves the dialog saved the groups, notified the screen, and the screen rebuilt its tabs.

For the alert dialog, the first callback records tabSetup.SelectedIndex so the test can check it opened on the alert page, index 1. It selects the 2330 row in gridWComm by matching the colWCommCode cell and checks cbCondCurr. It sets textCondCurr to 610, registers with btnWNew, and confirms with btnOK. A second opening reads the colRWName column of gridRegW and cancels. The assertions run after the dialogs close, so an assertion failure never leaves a modal dialog open. They expect page 1 and exactly "台積電" in the registered list.

The alert registration is persisted to SiseCatch.ini in the user directory. I delete that file at the end of the test so other tests start without a leftover alert. A stray modal left open by a failed callback is a risk, but the using blocks at least stop the timers.